In the lobby, a server reply that isn't valid JSON throws before any error handling runs. That leaves the "please wait" notice panel stuck on screen. Also, on devices set to a locale such as German, numeric table settings like the socket speed ("0.5") are read wrongly. Malformed replies should be logged and the notice dismissed. Numbers from the server should parse the same way in every locale.

Right now both response handlers in sceneLobby call JsonMapper.ToObject before entering their try blocks. If a reply is non-empty but not JSON, the exception escapes the handler. The catch never logs it, and pnlNotify keeps showing. I'll move the parse inside the try so malformed text goes through the same path as a missing key. In the catch I'll fade pnlNotify out with TweenAlpha.Begin to alpha 0, so the user isn't left staring at the notice. The empty-response branch keeps its "hmm..." text as it is.

strToFloat calls float.Parse(val) with the current culture. Under de-DE, "0.5" is probably read as 5, or it fails. Passing CultureInfo.InvariantCulture fixes this in one place for every caller. That is simpler than fixing each PlayerPrefs write. The empty-string case still returns 0. sceneHomeLeague, sceneHome and sceneLeagues use the same parse-then-try pattern and need the same treatment. A test should click a table row with CurrentCulture set to de-DE, restore the culture, and assert that socketSpeed is stored as 0.5f.